The rsync sending step of the SQL Server backup workflow uploads the dump through its own one-off path instead of the shared transfer task machinery. It requires the backup task's main source id, targets the backup task's configured remote folder instead of the folder this run was started for, and its cancellation and rsync error handling watches for exception types that probably do not match what the shared upload reports. The step should upload through the common task pipeline into the run's upload folder, honour workflow cancellation, and report outcomes the way the rest of the workflow does.

Today the step calls `_accessManager.WithAccessToAsync` with `IbardBackupTask.MainSourceId.Value`, so a missing main source throws before any upload starts. Inside the lambda it spawns a task and builds the remote name from `IbardBackupTask.RemoteBackupFolderId`. It clears the transfer group's state, adds the task, and calls `BackupFileUploader.UploadFile`. It then renames the signature file using the older naming scheme and pushes a 100 percent progress event by hand. Last, it sets `Path` and `AbsolutePath` from the remote folder, registers the file info on the backup task, and saves it with `UpdateTaskData`. The code after the lambda copies those paths into `DumpFileData`.

The problem is that this duplicates what the transfer task pipeline already does, and it does it against the wrong inputs. The folder comes from the backup task rather than `RemoteUploadFolderId`. The workflow's cancellation token is never passed down. The inner catches name `RsyncCancelledByUserException` and `MSSqlServerBackup.RSyncException`, while the outer handler already expects `RsyncCommunication.UploadCancelledByUserException`. Probably the inner handlers miss the real exceptions, and the task is left in the group.

I want the connection to come from the local file itself, wrapped with `IBardLocalPath.Wrap`, and an upload token to come from `_tasksManager.GetUploadToken()`. Both go in `using` blocks so they are released on every path. The factory's `CreateUploadDatabaseBackupTask` receives the connection info, token, remote file name, backup task, dump data, transfer group, `RemoteUploadFolderId`, `_workflowCancellation` and the business process key, and it adds the task to the group itself. I then run it through `ExecuteTasksImmediately`. I prefer this to keeping the lambda and only swapping the folder id, because the lambda's manual progress events, group clearing and signature rename all exist only because the step bypasses the pipeline. I still need to check that the executed task handles the signature rename, the end-of-upload progress, and the file info registration with its paths. Without them, `DumpFileData.Path`, `AbsolutePath` and the stored task data would no longer be filled, and later steps may depend on them.

`ExecuteTasksImmediately` does not throw for a stopped task, so I check the outcome explicitly. If the status is not `Completed`, I rethrow `LastException`. If that is null, I throw `UploadCancelledByUserException`, so a silent stop counts as a user cancellation. The inner catches switch to the `RsyncCommunication` types so they actually remove the task from the group. I drop `MarkTransferAsError` from the rsync-error handler because the task pipeline probably records the failure already; that needs a look. The remote name falls back to `_remoteFileNameProvider.GetRemoteFileName(DumpFileData)` when `RemoteFileName` is null. `RemoteDumpFileId = task.RemoteFileId.Value` still throws into the generic catch if no id came back. A null `transferGroup` from the `as` cast now reaches the factory, and I should confirm the factory copes with that.

The outer handlers move from `AddFinalEvent` and `AddEvent` to `AddGenericInformation` with `BackupEvent.Unknown` and `InformationType.ThisExecution`, and to `AddInformation` with `BackupEvent.ERROR`. This matches how the success path already reports through `AddInformation`. The exception objects are no longer attached to these entries, but they are still logged.

Tests should cover the following. A completed upload sets `RemoteDumpFileId` and returns `Next`. A stopped task with a `LastException` surfaces that exception. A stopped task without one ends as a `DatabaseBackupException` with `UploadCancelledByTheUser`. An rsync error removes the task from the group. A null `RemoteFileName` uses the provider's name. The token and connection are disposed on both success and failure.